Every Breadcrumb control that never gets its own Segments assigned shares a single collection with every other Breadcrumb. Adding a segment through one breadcrumb then shows up in the others. Each breadcrumb should start with its own empty list of segments, so that breadcrumbs do not affect each other.

At present, SegmentsProperty is created with a default value of new ObservableCollection<string>(). That expression runs once, when the static field is initialised. Every Breadcrumb that reads Segments without setting it gets the same instance back. A caller that does Segments.Add on one control changes the data behind all of them. This is the familiar trap with mutable defaults on a BindableProperty. The framework's answer is defaultValueCreator, which is called once for each bindable object. So I set the plain default to null and supply a creator lambda that builds a fresh collection for each control. Keeping a shared default and cloning it inside SegmentsChanged would be more awkward, and it would not help code that mutates the collection before any change fires.

The SegmentsChanged callback stays attached. It still needs a look to see how it handles the null default and how collection-change subscriptions are wired up, because the creator's value may not pass through propertyChanged. A test should check two things. First, two Breadcrumb instances return different Segments objects. Second, adding to one leaves the other empty.